The day-of-week correction returned by GetWeekCoef is only the bonus or penalty, with 0 meaning no effect. Callers want a coefficient they can multiply by directly, given as a percentage where 100 means unchanged. Without that, every caller has to add the base value itself, which invites mistakes. The tests should expect the percentage form.

Right now GetWeekCoef starts from 0 and adds DataSetDef.ENH_WEEK when a god's race matches the weekday's element. It adds DataSetDef.DEG_WEEK when the race is the opposing element (fire/water, wind/earth, light/dark). The result is a bare delta, not something that can scale a value. I want it to be a percentage with 100 as the neutral level, so I start the accumulator at 100 and note this in the summary comment. The alternative of leaving the delta and having each caller add 100 spreads that convention around and is easy to forget. Callers that used the old delta probably need a look so the base isn't counted twice.

In the week test, Tuesday (火) is the weekday. A fire list should now give 100 + ENH_WEEK and a water list should give 100 + DEG_WEEK. I'm writing the expectations as sums of the constants rather than literals, so the test still pins down the 100 base if the tuning values change.